Code across the installer references members of this launch-key enum, next to Installer, UnInstaller and ConfigureClient, that it does not define. Some are alternate spellings of existing kinds and others are kinds the list lacks, so those callers fail to build. Every name they use should resolve to the intended kind.

The enum currently ends at ConfigureClient, and callers name things like Uninstall, ConfigureInstaller, RolesManager, Reboot and Official. Renaming every caller would touch far more code than widening the enum, and sibling enums in this namespace get the same treatment. I make spelling variants aliases of the existing member, so Install, ClientInstaller and Galaxy equal Installer, and Uninstall and Uninstaller equal UnInstaller. Equality checks and stored values then behave exactly as before. Truly new kinds get their own explicit values starting at 3 with RolesManager. That assumes the existing members sit at 0 through 2, which I still need to confirm, along with whether any are persisted. RolesManger can alias RolesManager even though it is declared first, since C# enums allow forward references.

Aliases have side effects. A switch that lists both an alias and its target gets duplicate case labels. ToString on an aliased value may print either name, so any code that parses or logs names needs a look. Tests should pin each alias to its target, keep the new values distinct from each other and from the existing ones, and leave the original members' values unchanged.